Several methods look up a parent object through Get_ParentObject, cast it to a local, and then never use it. This adds needless lookups and casts, triggers unused-variable warnings, and misleads readers about dependencies. These dead lookups should be cleaned out without changing behavior.

In DeSerialize and ExportRawData_Txt_RawDataOnly, a detectorDataList local is fetched via Get_ParentObject("DetectorDataList") and cast. In UpdatePeakIdentification, a mainForm local is fetched via Get_ParentObject("MainForm"). None of these locals is read in the portions of those methods shown; UpdatePeakIdentification actually works through detectorDataList_Parent instead. The same pattern shows up in Do_Peak_SearchAndFitting, which has an unused MainForm, and in OTO_Save_DeviceFeatures_ThreadSyn, which has an unused DetectorData, so I'll clean those up together. The simplest fix is to delete the declarations outright. Discarding the result would just keep the noise.

One thing to check is whether Get_ParentObject or the cast has side effects. A failed cast would throw InvalidCastException, and the lookup itself might throw if no parent of that name exists. If either does, removing the call changes behavior when the hierarchy is malformed. I should look at Get_ParentObject before dropping these. Otherwise this is behavior-neutral. Existing serialization round-trip, export and peak-identification tests should pass unchanged, and the build should show fewer unused-variable warnings.